Several UI test classes each carry their own private copy of the same helpers: one that clicks the middle of a sprite and one that closes and disposes a form at the end of a test. The copies should go, and every test class should share one version. Then any fix to how a test clicks or cleans up happens in one place and the copies cannot drift apart.

PuzzleTests defines a private Hit that clicks the centre of a sprite's m_Rect, and a private Done that closes and then disposes the form. TeddyTests and NumbersTests hold the same two helpers, and WordsTests has its own Done. The shared Support module already provides Click, Mouse, Pump and Field, so it is the natural home. I am putting public Hit and Done there with the same signatures and bodies, so every call site keeps working without edits. A base test class would also work, but the tests already lean on the module's free functions, so that would be a heavier change for no gain.

Once the module versions exist, each private copy has to go. Otherwise the class member shadows the module member and the duplication stays. WordsTests keeps its own click helper, which aims at m_TextRect rather than m_Rect, so that one is different and stays. Hit still takes an Object and uses late binding on m_Rect, as the copies do now. No new test is needed: the existing Puzzle, Teddy, Numbers and Words tests should compile and pass unchanged.